The test helper that opens the game and plays it only advances frames while a test is actively pumping messages. Once control returns to the test, the game stands still. Its state is static and shared between tests, and the window it opens is never closed. Upcoming tests need the game to run on its own for tens of seconds while the test watches, for example birds arriving and carrying eggs off. Those tests need a fresh, isolated game each time, one that is cleanly shut down afterwards. They also need a way to act on the game between frames without racing it.

Today `Oyun` is a static class. `Ac` builds a `MainClass` on the test thread, runs its init methods, creates the three Direct3D fonts, shows the form and then calls `Oynat`. `Oynat` loops on `Application.DoEvents` with a one-millisecond sleep until a condition holds or the time runs out. So frames happen only inside `Oynat`, and only while the test is calling it. The error watcher is a single static `Timer` created on the first `Ac`, and `Hatalar` is a static list that each `Ac` clears. Nothing ever closes the form.

That model breaks for what I want to test next. A test that waits up to a minute for a bird to steal an egg would need to spin `DoEvents` itself the whole time. Anything it does between spins runs re-entrantly inside the game's own message handling. Shared static state means one test's errors or timer leak into the next, and forms pile up. The honest way to play the game is the way `Main` does: `Application.Run` on a message loop that belongs to the game.

So I turn `Oyun` into an instance that owns a thread. That thread creates the form, does the same init calls and font setup, creates its own `System.Windows.Forms.Timer` as the error watcher, and calls `Application.Run(Form)`. The timer has to live on that thread, because a WinForms timer ticks on the loop of the thread that created it. Adding `System.Threading` makes the bare name `Timer` ambiguous anyway, so I spell it out. The constructor sets the pointer to (5, 5), starts the thread, and waits on an event set from `Shown`, for at most 20 seconds. `Dispose` closes the form through `Invoke` unless it is already disposed, then joins the thread. That gives each test a `using` block and a clean exit. I considered keeping `DoEvents` and just lengthening the waits, but that keeps the re-entrancy and still leaves the game frozen whenever the test is asserting.

Anything that touches game state from the test goes through `Calistir`, which is `Form.Invoke`. It runs between two frames on the game's thread. The instance `Oku<T>` reads a field that way, and `Liste` returns the list object. The static `Liste(MainClass, …)`, the static reflection helpers and `Kare` stay, so code already running inside `Calistir` can use them. `Bekle` replaces `Oynat`. It only sleeps ten milliseconds at a time while the game runs by itself. It stops early if the form is gone, and it checks the condition once more at the end. Its condition runs on the test thread, so a condition that walks a live list like `Kuslar` has to marshal through `Calistir` itself. Reading a single int field directly is probably tolerable.

`Tikla` becomes an instance method. It reads the picture's rectangle, holds the button until the condition holds, with up to 5000 ms per wait, lets go, waits for `Control.MouseButtons` to report none, then sleeps 100 ms. I drop the old `MouseClick_Count` check because it read game state from the wrong thread, and I drop the `MouseButtons == Left` requirement from the press wait. `YeniOyun` now returns an `Oyun` and clicks `menu_1` until `EkranNo` is 3.

Tests should pin down several things. Hovering each menu item highlights only that item, checked on the game thread with `Kare`. A new game resets all nests to six eggs, sets `KalanYumurtaSay` to 24, sets `Puan` to zero and stamps `PlayStartTime`. The first bird enters from off screen, and once an egg goes missing the count of carried eggs plus eggs in nests matches 23. `Hatalar` should stay empty throughout. One edge case: if `Shown` never fires, the constructor's wait ends without error, and a later call may find `Form` unusable.